Many tests need to start inside a particular story level, and each one repeats the same setup by hand: log in, mark the previous level as unlocked, play the level, and raise the hero's life so a long fight does not kill it. The boss tests have their own private helper for the last level of a world, the traps tests have another, and several tests copy the steps inline with slightly different orderings and life values. I want one common way for any test to start in a given world and level with a sturdy hero, so the setup stays consistent and is easy to write.

In the boss tests a private PlayLast(world) helper logs in, calls GameRun.Profile.setUnlockedLevel(world - 1, 8, 0), plays level 9 of that world, and sets the hero's max and current life to 100000. The ghost tree test and the ghosts test do the same thing inline for levels (2, 1) and (1, 4), with unlock arguments (1, 0, 0) and (0, 3, 0). The traps tests, the enemies test, the coin-reward test and the crystal test repeat the pattern again in their own files. Every copy follows one rule: unlock world - 1 and level - 1 so the requested level opens just as it would after the player finished the one before it.

Because the rule is the same everywhere, I will put a static helper on GameRun that takes a world and a level, does the login, the unlock, the PlayLevel call, and raises the hero's life to 100000. I considered keeping PlayLast and adding similar private helpers to each test class. That keeps the duplication and lets the copies drift apart, which is already happening: some set the hero's life before waiting and some after. One shared entry point on GameRun, next to PlayLevel and WalkToward, is the obvious place. The helper returns the run without waiting, so each test still chains its own Wait: 4f for Sarkon, 3f for Ornak, none for the mutant spider, 8f for the others.

There is one behaviour change to check. The ghost tree and ghosts tests used to raise the hero's life after the 8-second wait, and now it is raised straight after PlayLevel. Any damage in those first seconds now comes off 100000 and not off the default life, and the hero cannot die during the settling wait. The ghost tree test asserts hero.getCurrentLife() < 100000 after walking toward the tree. Early damage would only make that condition true sooner, so it cannot fail falsely, although it could pass on damage from something other than the tree. That is probably fine for these levels, but I want to keep it in mind. The coin-reward and crystal tests never set the hero's life before, so they now run with a sturdier hero. That should not affect coin counts or crystal shapes. For the boss tests the unlock arguments and the life values stay exactly as they were, so behaviour there should not change.

After this, the PlayLast helper in the boss tests is no longer needed and can be deleted. The local hero life setup in the ghost tree and ghosts tests goes too. The other test classes that repeat the pattern should call the shared helper as well: the traps helper, the enemies test, the coin-reward test and the crystal test. The enemies test used to use 1000000 for life, so I need to look at whatever its final life assertion becomes so that it matches the helper's value.

No new test is needed for the helper itself, because every boss, trap and enemy test exercises it. What those tests must keep confirming is that the level reaches STATE_GAME, that the expected bosses and enemies are found by name, and that hero damage is still measured against the 100000 baseline.